The nested helper classes inside MainWindow have meaningless names such as dgo and dhs, which makes the side-walk prompt and the division vertex move code hard to follow. Give these classes descriptive names that say what each one does, without changing behaviour.

The partial class dgo holds the side-walk prompt's state: its owning MainWindow, the document, the start vertex and the direction. Its preview-building half lives in this file. Two small helper classes here keep a field typed as dgo named Owner, one with a Radius and a marker factory, the other with an Excluded set and IsOpen. Farther down, dhs carries a Vector3d for a division vertex move. Each name is opaque, so every reader has to piece the role back together. I rename dgo to SideWalkPrompt and dhs to DivisionVertexMoveClosure. In the same pass, the pick class dam becomes UserPickClosure.

Because these are partial classes, each rename has to match in every file that declares a part. Otherwise the compiler treats the parts as separate types. The Owner fields need their type updated too. I leave the field names such as Haj, HaF and HBu alone for now to keep this change narrow. It changes no behaviour, so a clean build is the real check. Existing tests of the side-walk prompt and of picking should still pass unchanged.